The button popout component has no test coverage. Nothing checks that toggling it open plays the open-popup sound once, waits a short delay, then fans its buttons out in the chosen direction with the configured gap and slides the shift transform along. Nothing checks that toggling it closed hides the buttons and restores the shift position immediately. I want a test that pins this down so later changes to the popout or the engine cannot quietly break it.

The fixture already drives the engine by hand through Engine.Reset, Engine.Step and StepUntil, and MasterAudio.History records the sounds that play. I'll add a test in the same style. I build the popout on a root that stays inactive while I set direction Left, a gap of 10, three child buttons and a shift transform at x = 5. Then I activate it, so whatever runs on enable sees a fully configured component. I snapshot the History count before toggling. That way I can assert that exactly one "OpenPopup" entry follows, not merely that one exists somewhere.

Three things matter for the open path. After a 0.05s step the first button must still be at the origin, which shows the delay is honoured. The fan-out must then settle at -20, -10 and 0, and the shift transform must reach -15. I compare floats exactly, so the tween has to land on its target and not just get close. I still need to check that MEButtonPopout snaps its final value, and StepUntil gets a bounded 60 steps so a miss fails rather than hangs. For close, the buttons must be inactive and the shift back at 5 straight away. Then I step another 0.5s and check the shift is still at 5, which catches any leftover delayed or tweened open work moving it again after the close.